When a user goes back to the device selection screen, the previously chosen driver and motor are not restored reliably. The saved connection settings are written in one order, but the service reads them by position in another. As a result, going back can fail to find a device or can land on a different driver or motor than the one the user picked. Saving a selection and loading it again should select the same driver and motor. A test should catch it if the two orders drift apart again.

The existing service-factory test selects a device and checks the resulting selection field by field: encoder resolution, input direction, pole sensor type and the rotor inertias of the listed motors. It never feeds that selection back into the service. That is the path Go Back depends on. SaveUserConfig stores the selection as a list of strings, LoadUserConfig places them at the ConnectingMotorValues indexes, and the service reads them by position. The enum currently begins with DriverSeries, DriverSubSeries, DriverFunction, and it puts DriverOutputCapacity before DriverPowerInputVoltage. That does not match what the service reads. The code that builds the saved list follows the enum, so series and function trade places, and so do capacity and voltage.

The correction belongs in the contract, not in the service. I am reordering ConnectingMotorValues to function, sub-series, series, then the version slot, then voltage before capacity. The list builder in the selection view model has to use the same order, and its comment already says it must match the enum. The EncoderType slot is where the service reads the driver version, and an empty value matches any version. I am documenting that on the enum member so nobody fills it with an encoder type later. While I'm in the enum, ParameterMaxCount still describes motor parameters only up to P160. It should reflect the size of the parameter array, which covers parameter numbers 0 to 899.

The test should build the saved array the way SaveUserConfig would. It should index it through ConnectingMotorValues instead of hard-coding positions, so it follows the same contract as LoadUserConfig. The values come from the live selection: the DriverSeriesKey, DriverSubSeriesKey, DriverFunctionKey, OutputCapacityCaption, InputPowerCaption and MainPowerKey of SelectedDriverMainPower, plus motor number, classification key, SJ number, encoder type, resolution, input direction and pole sensor. I leave the version slot empty so it matches any version. I pass this list to Service.SelectDevice with false as the second argument. The test then asserts Success and checks that the restored driver key is "VPH-HA0075" and the motor key is "LINER-01".

I am also adding an assertion that SelectedDriver.DriverType is not empty. Decide takes its last character as the controller suffix, so an empty type would break that step. The array is sized by ValuesMaxCount, so slots the test does not set stay null. I should check that the service accepts nulls in the trailing positions. If it does not, those slots need empty strings.